Clicking an unlocked level in the activities panel ("ActivesTwo", "threeMinutes") should lead the player through the hero line-up. Only after the player picks a hero and presses fight should the game enter that level's scene. Nothing pins down this flow today, so a regression could go unnoticed.

The existing tests in this file drive a Session on the main thread. They open a panel through the Open helper and assert on what the game emits. What I need now is a test for the path from an open level into its field. The entry is meant to go through the line-up, which is SelectHero opened with "ACTIVITY", and not straight into the level. So after clicking Grid + "threeMinutes3/UnLocked", I pump until the first hero slot, SelectHero(Clone)/Unlocked/Grid/U0, exists. Then I take one more step so any panel teardown has settled.

The test should pin down three things. First, ActiviesPanel(Clone) is gone once the line-up shows. Second, picking U0 and pressing FightBtn is what triggers the entry. Third, the EnterLevelScene event carries "threeMinutes3" as its first value, so the chosen level id survives the trip through the hero screen. I am not changing production code here, only recording the expected behaviour.